When a second caller asks to load the fx table while a load is already running, it waits for that load and returns. But the table may still be unset when it resumes. Fx plays that start at that moment can then find no table and fail to play. Any caller that waits on an in-flight load should come back with the table ready.

Right now LoadTable releases any table it already holds, then starts CharacterAnimationsTable.LoadAsync("fx") and sets _isLoadingTable. Only the caller that started the load assigns _table from _tableLoadOperation.Result, and it does so after clearing the flag. A second caller that saw _isLoadingTable yields on the same operation and then does a bare yield break. Coroutine resume order is not fixed, so the waiter can run before the starter and return while _table is still null. The code comment already admits this case.

The smallest fix is to have the waiting branch also read _tableLoadOperation.Result into _table before it leaves. Both callers then write the same result, and the order they resume in no longer matters. I don't want a separate completion signal or a lock here, because both would be more machinery than the problem needs. The stale comment goes. A test should start a delayed play that asks for the table after another play has begun loading it, then check that the delayed play finishes.